Opening a preview for any recovered file copies that file into a fresh temporary folder, even though only pictures are actually displayed. For documents and other files, the preview shows just the name, size and modification time. Those files should not be restored to disk just to show that.

Right now the PreviewForm constructor builds a unique `_folder` under the temp path. It creates that folder and calls `scanForm.RestoreFile` unconditionally. Only after that does it check whether `file.FileType` is `EnumFileType.Pic` and load the image from the folder. Every other type is described from the `FileParameter` alone, so the restore is wasted work. It can be slow for a large file, and it leaves a stray folder behind. The fix is to move the directory creation and the restore inside the Pic branch. `_folder` is still computed up front, because other code, probably cleanup on close, may refer to it. I still need to check that this cleanup tolerates the folder not existing.

I'll update the class summary to match. A test should preview a non-picture and assert the `_folder` directory does not exist. I'll also pin down that `RestoreFile` into a file's own folder keeps its bytes, since restore behaviour matters here.